When a round starts in a context where no sound manager is present, for example in a test scene or a stripped-down setup without the audio object, the round-start coroutine in RoundsManager throws a null reference on its first line. The arena music, referee countdown calls and redemption call then never get a chance to run, and neither does the rest of the round flow: cameras, fades, vibration. Rounds should still start and play through normally when audio is unavailable, simply without sound, so that testing and audio-less setups do not break gameplay.

StartRound is a coroutine that begins by calling soundManager.RestoreFXVolume(). Later it calls soundManager.PlayMusic for the arena music and soundManager.PlayOneShotSound for the Referee3, Referee2, Referee1 and RefereeRedemption cues, each followed by pad vibration and, except for RefereeRedemption, timed waits. Every one of these dereferences soundManager directly. If the field is null, the first call throws and the coroutine stops before it reaches the talent-selection check, the camera work or the countdown. That aborts the whole round start over what is only audio. The cause is that nothing guards soundManager, and there are probably scenes or test configurations where it does not get assigned.

The least intrusive fix is to make each of these audio calls optional with the null-conditional operator. They return nothing the coroutine uses, so skipping them when soundManager is missing loses only sound, and the timing stays as it is. I could instead wrap the audio in a single if block or return early from StartRound when there is no sound manager. But the calls are spread across the countdown steps between waits, so one guard would mean restructuring. Returning early would throw away the gameplay flow, which is exactly what I want to keep. One thing to be careful about is that soundManager is probably a MonoBehaviour reference. Unity's overloaded equality means ?. does not catch a destroyed-but-not-null object, only a truly null reference. That is fine for the case where the field was never assigned, but it will not help if the manager gets destroyed mid-round. That case would still need a look if it turns out to matter.

Other singletons used here, such as PADVibrationController.Instance and SyncClock.Instance, are still dereferenced directly. I am leaving them as they are since the problem is specifically the missing audio. Whether other methods in RoundsManager also touch soundManager unguarded, for example at round end, is worth checking separately so that the behaviour is consistent. The match.arenaAudioReference and match.refereeReference arguments are still evaluated only when soundManager is non-null, because ?. short-circuits argument evaluation. That is harmless.

A test should run StartRound with soundManager left unassigned and confirm that the coroutine completes without exceptions: the camera is activated, the fade is started, the countdown waits elapse and vibration calls still happen. With a sound manager assigned, it should confirm that the same music and referee cues still play in the same order as before.